The supervision-fee rate lookup still depends on an outside library for the "use interpolation" setting and for rounding. That library is being dropped, so the code should use the application's own setting and rounding helper. The calculated rates must not change.

Right now the rate calculation reads the interpolation switch from utlLibrary.Utility.工程监理费费率使用内差法计算. It rounds the interpolated ratio with CJXMath.Round, which comes in through `using QuameDex.Common`. Elsewhere, code already uses brareria's Utility: the document helper, in the CDocumentControls namespace, calls brareria.Utility.SoftPath. The new survey/design fee form rounds with GARLETORMath.Round(value, 2). So I can drop the import and point both references at the local types, instead of keeping a shim to the old library. I still need to confirm that brareria's Utility exposes 工程监理费费率使用内差法计算 with the same meaning.

The risky part is rounding. The comment's example interpolates to 0.00185 and then rounds to 4 decimals. That value sits exactly on a midpoint, so banker's rounding and away-from-zero rounding give different results. I need to check that GARLETORMath.Round treats midpoints the way CJXMath.Round did. A test should pin that example, 工程区分 1 with a fee of 6,500,000, to the expected 4-decimal ratio. It should also cover the non-interpolated path.